When an e-POS sale reuses an earlier terminal payment row and the cashier then chooses to void it, the form can crash. This happens because that row has no saved terminal response. The void should still go through its normal path and report a refusal instead of throwing. The sale should be kept.

In both void branches, one reading `yVar.ox` and one reading `zVar.pb.ox`, the code fills `floading.db_ref_no_for_void` by dereferencing `ox.response.db_ref_no` directly. When the payment comes from a reused earlier row instead of a fresh terminal call, `ox` is probably never populated. The dereference then throws before the void dialog opens, so the cashier gets an exception and no clear message. The related test expects three message boxes, the row kept as `pos_row_id`, and `is_void` still false.

I'll guard each read with a null check on `ox` and pass `string.Empty` when it is missing. The `FLoading` void flow then runs and returns its own refusal in `ress_void`, and the existing handling reports it. I won't skip the void outright, so the user still hears the outcome. I only guard `ox` and not `ox.response`. A test should pin down that the reused-row void is refused, the sale completes, and the row is not marked void.